The hint star trail in Level12 has wrong sizes for its fourth and fifth stars. They are sized by values meant for other things, so the trail does not taper evenly. The trail should shrink steadily from the leading star down to the small tail stars.

Right now sizeZvezdiceZaHint sets the first three stars to 0.9, 0.7 and 0.5, and the tail stars from index 5 on to 0.3. Indices 3 and 4 take their values from UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. The first name reads like a total animation time for a click on empty space, and the second like a minimum scale for hidden-background stars. Neither is a hint star size. Their values are defined elsewhere, but whatever they are, they are not chosen to fit between 0.5 and 0.3, so the trail probably jumps at those two stars.

I want plain literals, 0.4 and 0.35, like the neighbouring entries, so the sizes step down 0.9, 0.7, 0.5, 0.4, 0.35, 0.3. Reusing the constants would tie the hint trail to unrelated tuning values. The comment also needs updating so it describes the new range. A check should confirm the array is non-increasing from index 0 to 7.